The Login and Register screens check the identifier, username, email and password fields with regex and length conditions written directly inside each end-of-edit handler. The same checks need to be reusable, for example at submit time, without copying the conditions, so each field's rule lives in one place.

Right now VerifyIdentifierEnd in Login accepts input that matches usernameFormat or mailAddressFormat and is at least 3 characters long. VerifyPasswordEnd only tests passwordFormat. Register repeats the pattern for email, username (3 to 16 characters) and password. Because each condition sits inside the handler that also recolors the field, nothing else can ask "is this field valid?" without duplicating the expression. Duplicated copies would drift apart. I want one boolean method per field, VerifyIdentifier, VerifyUsername, VerifyEmail and VerifyPassword, and each End handler will just branch on it.

The new methods have to reproduce the conditions exactly. The identifier keeps its either-format-match rule plus the length of at least 3, and the username keeps its 3 to 16 bounds, so the visible behavior does not change. The Regex calls probably move into those methods, and the using directive has to stay where they live. Tests should pin the boundaries: lengths 2 and 3 for the identifier, 3, 16 and 17 for the username, a string matching the email format but not the username format, and an empty password.